The menu's back-key exit dialog has no test. Pressing back in the menu should open it and pressing back again should close it. From the dialog, the rewarded ad should pay one gem and lead to the map, and Quit should exit the app. Without a test, regressions in this flow go unnoticed.

The map tests already cover the back key closing the top popup in-game, but nothing covers the menu. There, Escape should raise the exit dialog and a second Escape should close it. I need a test that loads "menu" and waits for it to settle. It then presses Escape and checks that "Exit" toggles open and then closed. Next it reopens the dialog and clicks "Canvas/Exit/Image/Reward". After waiting, it asserts that Gems is 1 and the active scene is "map". Last, it reloads the menu, reopens the dialog and clicks Quit, which should set Application.QuitRequested.

This only works if the test scene builder gives the menu an Exit panel whose buttons are wired to the neversleep component. That is, ShowRewarded, Close and CloseApp need hooking up. It probably also needs a RewardOff child and the InOutManager placeholders, because the reward path likely animates gems through them. The gem count assumes the starting balance is zero, which is worth checking. While I am in the test files, I will tidy the noisy debug messages out of the RewardTests asserts.